The grid code in MainForm is hard to read because the names describing its layout don't say what they mean. The flag for whether row 0 is the frozen filter row is called ListForGroupManualPreferenceMode. The count of leading rows to skip before the first data row is ListForGroupManualPreferenceModeTag. The topmost visible row is CurSelectionFirstDisplayedScrollingRowIndex. Anyone reading the painting, hit-testing, tooltip or rebuild code has to work out these meanings each time. I want these concepts renamed to plain names across MainForm, with no change in behaviour, so the grid logic reads clearly and is safer to change.

Today the cell-formatting and cell-painting handlers check ListForGroupManualPreferenceMode together with RowIndex == 0 to decide whether a cell is the filter cell. If so, the painting handler hands it to PaintFilterCell. Several other places use ListForGroupManualPreferenceModeTag as the index of the first real data row:
- the paint handler that excludes row 0's ColumnOne rectangle from the clip,
- the mouse handler that ignores clicks on header rows and calls SelectRow,
- the row-validation path that cancels on rows above it.

The bool says "row 0 is the filter row". The int says "where data starts". Neither name says either thing, and that is the whole problem.

I'm choosing FilterRowVisible for the bool, FirstDataRow for the int and FirstDisplayedRow for the scroll position. They describe the grid layout rather than some mode that's unclear from the name. They also pair naturally in the conditions: FirstDataRow > 0 reads as "there is a leading row to protect", and RowIndex < FirstDataRow reads as "not a data row".

A pure rename keeps every comparison intact. Each condition stays the same apart from the identifier. That includes the `>=` in the mouse handler, the `< FirstDataRow` cancel in the validation path and the `> 0` clip test. It also keeps the link between the two values: FilterRowVisible implies row 0 is frozen and FirstDataRow is 1. I'm not going to collapse them into one property, because that would change semantics and isn't the goal here.

The rename has to reach every use in the other MainForm partials, or the build breaks:
- the group bracket drawing that projects rectangles from the first visible row,
- the cell-click filter editor check,
- GetHintText,
- UpdateSelection,
- the rebuild routine that computes rowCount and scrolls before resizing.

Some comments still refer to the old names. For example, a rebuild comment says group rows are added "from ListForGroupManualPreferenceModeTag". That's worth updating, though probably not essential.

There's a related cleanup in the icon-cache code: NeedClearIcons becomes IconCachesFull, and the lock locals get meaningful names. Since nothing behaves differently, existing tests should pass unchanged. A useful check would pin down, for read-only mode, that row 0 is frozen, that clicks on it don't select a row, and that scroll restoration still lands on the same group.